The Update method of PlayerLevelDragCode, which handles dragging and scrolling the level list, is cluttered with single-use temporaries (newpos, newpos2, newpos3, newpos4). Each one holds a value that is assigned once and read once. This makes the drag, scroll-wheel and clamping logic harder to read than it needs to be. Behaviour must stay exactly the same.

Each temporary in Update is computed and then copied straight into the y component of a copied Vector3 before that vector is written back to transform.position. This happens for the drag offset from mousepos plus addition, for the scroll-wheel adjustment, for the upper clamp from childCount and newmax, and for the lower clamp at 0. None of these floats is used anywhere else, so they only add noise. I'll assign each expression directly to dragPosition.y, scrollPosition.y, maxPosition.y and minPosition.y, and drop the declarations.

I'm keeping the Vector3 copies. Unity won't let me assign transform.position.y in place, so copying, modifying and writing back is still required. newmax stays too, because it feeds both the comparison and the clamped value. I must keep the order of evaluation. The scroll expression reads transform.position.y before scrollPosition is written back, which matches the current behaviour. newpos4 was an int, and writing the literal 0 into a float gives the same value. The upper-bound expression is repeated in the condition and the assignment, exactly as today. There is no logic change, so a check that dragging, the scroll wheel and both clamps behave as before is enough.